Several tests in ScreenJobTests each build the same host-side state by hand: a session manager, a message object, and a launcher and data broker that start as null. These are what the host passes to the task hooks by ref. The copies make the tests noisy and easy to let drift apart. I want every test to start from the same fresh host state, declared once, with no state leaking from one test to another.

Today the constructor-hooks test declares its own SessionManager and keeps givenManager so it can check that the hook leaves the ref alone. Two other tests each declare manager, msg (taken from manager.GetMessageObject()), launcher and broker as locals before calling the hooks. I'll move these four into instance fields on ScreenJobTests. xunit builds a new test-class instance for every test, so each test still gets its own fresh objects. Static fields would share state across tests, and a base-class setup method is more than this needs. They have to be fields rather than properties, because C# won't let you pass properties to ref parameters, and the hooks take these by ref. The first test then drops its local manager but keeps givenManager pointing at the field, so its not-reassigned check still works.

One change in behaviour: I'll create msg as its own new MessageList() instead of asking the manager for it. A field initializer can't refer to another instance field, and this also gives each test a known, independent message object. If any test, or any hook the tests exercise, assumes msg is the manager's own message object, that needs a look. The remaining locals in those tests, such as sService, urls, the callback and the state, stay as they are. The tests should still confirm that the hooks receive these values by ref and that any reassignments or messages they make show up in the fields afterwards.